The imaging helpers used by the partition wizard have been reworked, and this wizard code no longer builds against them. It needs to compile again and behave as before: CellQuantPro still seeds its teaching set from the first input field, and the wizard's picture box still shows its image.

Two spots break. When the product configuration is CellQuantProGUI, the model setup seeds TeachingImages by passing only the first input field to ImagingUtility.CopySingleChannelAndMask. That form no longer resolves, so I call it with explicit z, t, channel and mask indices. I pass 0 for all four because a teaching seed most likely wants the first slice, time point, channel and mask. I still need to check that this matches what the old single-argument call returned. The designer code casts the resource to a bare Image. That name is probably ambiguous now because another Image type is visible in this file, so I qualify it as System.Drawing.Image and leave the designer logic alone. The sibling partition page moves from field.ContainsPosition to ImagingUtility.ContainsPosition in the same way, and other callers may need the same fix.

The Fields[0] precondition noted in the comment stays as it is: an empty field list still fails there. A test should check that the CellQuantPro path adds exactly one teaching image, equal to copying index zero of each dimension. It should also check that the form loads its picture box resource without error.